The check for whether an actor holds the items an interact-with-object ability requires keeps its candidate items in a local called `enumerable`. The name says nothing about what it holds, which makes the logic harder to read. Give it a name that describes its contents, with no change in behaviour.

This method starts from the actor's inventory items. If the actor is a TacticalActor, it also appends that actor's equipped items. It then asks Global.ContainsSubset whether the ItemDefs of that combined set cover the RequiredItemDefs on InteractWithObjectAbilityDef. The local holding the set is called `enumerable`. That name only repeats its type and hides the point, which is that the list is everything the actor owns or carries. I am renaming it to `ownedItems`, which states that intent at each of its four uses.

I prefer a plain rename to restructuring the query, for example pulling it into a helper or rewriting the LINQ. A rename keeps behaviour exactly the same. The early `return true`, the inventory-only case for non-tactical actors, and the false and null arguments to ContainsSubset all stay as they are. The name is local, so nothing else needs to change. A test should confirm that required items are still found whether they sit in the inventory or in a TacticalActor's equipment.